The bevel gear plugin code has grown confusing local names and leftover clutter that make it hard to review. In the dialog code, the outer shaft step found by the selected id sits in a variable named as if it held a step number, short throwaway temporaries wrap the pinion and wheel range defaults, and the LCS lookup carries a cast that looks unnecessary. Other bevel screens have similar unclear names. I want these spots tidied so the code says what it means, with no change in behavior: ranges, shaft step modification handling and LCS binding must work exactly as now.

Right now, when the pinion and wheel ranges are reset, each block inside its SuppressEvents scope copies the default into a one-letter local `p` and builds a `Range` from its `LowerLimit` and `UpperLimit`. The local adds nothing, so I can read `pinionDefault` and `gearDefault` directly inside the same suppressed scopes, which keeps the rule that these resets do not count as user input. Further down, `shaftStepNumber` holds the result of `OuterShaftSteps.GetById(information.SelectedId)`. It is a step object: its `Modification` is read, switched to `ShaftStepModification.BevelGear` while the transform input is built, and then restored. Calling it a "number" misleads anyone reading it, so I'll rename it `shaftStep` everywhere it is used. I'd rather rename it than add comments that explain the bad name.

The `(LCS)lcs` cast in front of the null-coalescing fallback to `GearingAndJointHelper.BindLCSToShaft` is probably redundant, because `GetGearingBindLCS` most likely already returns an LCS. I still need to confirm that return type before I drop the cast. If it returned a base type, taking the cast away would change the static type of `gearingLCS`. That could make `??` fail to compile against the fallback's type or make `binding.SetReference` pick a different overload. The precedence stays the same either way: the LCS found for the entity wins, and a new one is bound only when the lookup returns null.

The same tidy-up applies in the sibling bevel files: the hypoid visibility flag, the DIN visibility flag, the thickness set selector, the GOST parameter block, the deviation frame group and the repeated literal 7 used as the default accuracy grade. Since this is meant to be purely cosmetic, a test should pin down the existing behavior. It should check that the pinion and wheel ranges equal the defaults' limits without raising change events. It should check that after binding, the shaft step's `SelectedProxyType` is back to its earlier value. It should also check that an existing LCS is used in preference to creating a new one.